The relations tree in the properties UI keeps its change-rejection message and help link private, so other parts of the UI cannot read them to show why a change was refused. The tree also lacks state for the focused relation, the selected relation and the data dictionary image.

Today WRelationsTree stores the rejection text and its CLinkDesc in two private fields. The only way in is SetChangeRejectionMessageAndHelpLink, and nothing outside the class can read them back. A help panel that shows clickable CLinkDesc entries, such as a links column, would need the link. So I widen both fields to Friend. That is less code than adding read-only properties, and it matches how CFieldDefImg already exposes its m_ddi and m_FieldDesc as Friend fields. Initial values stay "" and Nothing. Readers must handle an empty message and a Nothing link, which is probably the state after a rejection is cleared.

I also add private fields for the focused and selected WRelational and a CDataDictionaryImg reference. The code that assigns them still needs a look, and the selection-changed event should stay consistent with them. A test should set a message and link and check that a caller in the same assembly reads back exactly those values.